Several entity classes in the Palladium.Entities namespace declare properties whose CLR types do not match the data they carry. Some that hold flags are typed as strings or decimals. Image bytes sit in a string. A retry interval is a string. A list of bin rows is a plain int. Nullable amounts are non-nullable, and the reverse. Data binding, database mapping and callers that assign real values therefore fail or silently lose information. The entity types need to match the underlying columns and how the code actually uses them, so values round-trip correctly. One missing company-settings flag also needs to exist.

These entity classes are simple observable wrappers: each property has a backing field and a setter that goes through Set(ref field, value). They hold no logic, so the property type is the whole contract with the database mapping and the callers. Many of those types are plainly wrong. The asset image entity keeps imgData as a string and DefaultImage as a long. Image bytes should be byte[], and a "default image" marker is a boolean.

The big company-settings entity is inconsistent in both directions. ManStandardCost is a decimal and InvserseDisableAirtime and PROApprovalsPR are strings, yet they read as on/off switches, so I am making them bool. IsCapexBudgetForDept, WHOverPicking, DAAccrualProcessing and ConfirmDeliveryDateOnSaleDocumentRequired carry integer option codes, so they become int rather than bool or string. That entity also lacks InvAdjustWHTransferCost, so I am adding it as a bool next to the other warehouse and shipment settings.

Other fixes follow the same pattern. AccType on the account import/export entity becomes a string. On the entity holding PostalMandatory and BusinessNoMandatory, Customers, Vendors and UnitCost become strings; that looks like a settings or label shape rather than numbers, which I infer from the neighbouring string fields. Interval becomes a TimeSpan. ListInvBinExtRowId becomes List<InvExtBinEntity>, since the name describes a collection.

On the customer category entity, the finance-charge, insurance and deposit defaults become decimal? so a blank column does not crash materialisation. InstallSaleTaxCode becomes a string. The category service currently maps strInstallSaleTaxCode to an empty target and leaves it out of the UPDATE. I am wiring both together so the tax code actually loads and saves; a half fix would leave it silently dropped.

CustomerPayEntity moves JournalDate and SystemDate from DateTime? to DateTime. A payment always has a journal date and a system timestamp, so non-nullable expresses that. The risk is a NULL row in the database, which would now fail on read. I need to check the query that fills this entity, and anything that compares these dates to null or uses .Value, because .Value on a non-nullable DateTime will not compile.

The alternative would be converting at every call site, for example parsing strings to bools. That spreads the same conversion around the codebase and hides mistakes. Correcting the declarations lets the compiler find every caller that assumed the old type.

That compiler pass is the real follow-up. Anything assigning strings to the new bool or int settings, treating imgData as text such as base64, or reading ListInvBinExtRowId as a number will break, and each case needs a proper fix. Other entity files in the same namespace are getting similar corrections, such as bin IDs becoming long and exception data becoming an Exception, so the whole solution should be rebuilt together.

Tests should round-trip each changed property through its service. One should load and save a customer category with a null ISDefFinChrge and a non-empty InstallSaleTaxCode and confirm both survive. Others should read company settings containing integer option codes, check that an image's bytes come back identical, and fill a customer payment confirming JournalDate and SystemDate map without loss.